The Vendor model declares many columns that the vendor record does not actually hold: QuickBooks-style contact fields (Title, GivenName, FamilyName, Suffix, CompanyName, DisplayName, Mobile, PrimaryPhone, PrimaryEmailAddr, BillAddr, Active), PriceLevelEnum, and sync bookkeeping such as ResultList, ContinueOn, Exception and Log. These make the model look as if it stores data it cannot persist, and they duplicate real fields like Phone, Email and Inactive. Vendor should expose only the columns it really has. Customer, QB_UnPaidInvoice, viewReceivingFullDetail and ASPDNSF_Product carry the same kind of stray columns and need the same cleanup.

Right now the Vendor data row defines a static EntityColumn and a matching virtual property for every column. Each property reads through GetColumnValue and writes through SetColumnValue against its column. Next to the real vendor fields (Id, CompanyCode, Inactive, Name, Address1, Address2, City, Phone, Email, ContactName, AbvName, BillingTerms and the rest), it also declares Title, GivenName, FamilyName, Suffix, CompanyName, DisplayName, Mobile, PrimaryPhone, PrimaryEmailAddr, BillAddr, Active, PriceLevelEnum, ResultList, ContinueOn, Exception and Log.

These extra columns look like they came from a QuickBooks vendor shape and from a sync-result object. They do not belong on our vendor row. The entity layer probably treats every declared EntityColumn as a real column when it builds selects and saves. If so, these definitions either point at columns that do not exist or quietly hold defaults that are never stored. Several of them also shadow real fields with near-duplicates. Active sits alongside Inactive, PrimaryPhone alongside Phone, PrimaryEmailAddr alongside Email, and DisplayName and CompanyName alongside Name. That invites code to write a value into a property that is never persisted. Exception and Log are not vendor data at all; they are transient status from some import step.

I could keep the properties and mark them as not mapped, or move them into a partial class as plain fields. But the model's pattern is that every property is backed by an EntityColumn. Mixing in unmapped properties would hide the mismatch rather than fix it. Deleting both the static column definitions and the properties keeps the class an honest mirror of the stored record. I plan to do the same to the sibling models with the same problem. Customer loses its QuickBooks contact fields, TxnID, QuickBookId, Balance, Active and TenderType. QB_UnPaidInvoice loses Key. viewReceivingFullDetail loses Value. ASPDNSF_Product loses Key and Value.

The risky part is callers. Any code that reads or sets Vendor.DisplayName, Vendor.Active, Vendor.PrimaryPhone, Vendor.PrimaryEmailAddr, Vendor.CompanyName or Vendor.BillAddr will stop compiling. Each of those call sites still needs a look. Where one truly wants vendor data, it should move to Name, Inactive (with inverted meaning), Phone, Email or the Address fields. Where it was feeding or reading a QuickBooks sync, the data probably belongs on a separate transfer object rather than on the entity. Code that stashed ResultList, ContinueOn, Exception or Log on a vendor instance needs its own place to carry that status. I also need to check that no query, view binding or grid column refers to these names by string, because the compiler will not catch those.

The Customer change is broader, and I should confirm each removed Customer column is really absent from storage before dropping it. QuickBookId and Balance in particular sound like they might be used somewhere. For the views, viewReceivingFullDetail keeps Key but drops Value, so anything summing or displaying Value there needs checking too.

Tests should load a vendor and save it back without touching any nonexistent column, and the values of the remaining fields should survive unchanged. A reflection-style check would also help. It would compare each model's declared EntityColumns against the actual table or view columns, so stray columns cannot creep back into Vendor, Customer, QB_UnPaidInvoice, viewReceivingFullDetail or ASPDNSF_Product. A full build of the solution then shows every caller that still depends on the removed properties.